The array of front-of-scene jet layers has the cryptic name `fr`. A reader has to look back at its construction to learn what `fr[0]` through `fr[3]` hold when they are handed to `front` and used to seed the `near` list. It should have a descriptive name so the setup code reads plainly, with no change in behaviour.

Right now a four-element `SkyLayer[]` called `fr` holds the front lobes, front hot spots, front jet glow and a fourth jet layer. It is used in two places. Its elements fill `Lobes`, `HotSpots`, `JetGlow` and `JetCore` on the `front` `SkyLayers`. The whole array also starts the `near` list, which then gets the near rays, wisps, glow and the gate layers. "fr" could mean "front" or "frame", and it hides that only the jets have front copies. I'm renaming it to `frontJets`, which matches the comment above it about the other hole's jets and the later note that only the jets have front copies. This fits the tidy-up going on in other files, where `step` becomes `i` and `mySize` becomes `patchSize`.

The variable is a local, so the rename touches only its declaration, the four indexed reads and the `List<SkyLayer>` constructor argument. I'm keeping the array and indexes rather than inlining the layers into `front`, because the same objects must also go into `near`. The layer order, render queues and contents stay the same, so no test should see a difference. The build compiling is the real check.